Migrating Notes mail, tasks and calendars to Exchange or PST goes wrong in several places. Signing in to Office 365 can leave no service at all. Choosing an Exchange version picks the next version up. Tasks land in a calendar or mail folder. Subjects come out empty or wrong. Attachment names carry the full temporary path. Addresses keep a trailing ">". Base64 and multipart bodies are not decoded. Migrated items should keep their real subject, body, attachment names and addresses, and go to the right folder type on the server the user picked.

These are separate faults that surface together in one migration run, so I'm fixing them in one pass. The worst is login. LoginThread nulls SERVICE_EWS before calling LoginExchange. The fixed Office 365 branch then runs only when SERVER is exactly "Exchange2013". The caller can pass "outlook.office365.com", which matches neither branch, so the service stays null and every later call fails. I'm turning the test around. SERVER "Exchange" keeps its own branch, and every other value uses the fixed endpoint. I prefer this to adding another equality case, because any value that reaches this method now gets a working service. The catch is that an empty or mistyped SERVER also lands on Office 365. The login then fails against that endpoint rather than on a null service, which is easier to diagnose.

SwitchExchangeVersion is off by one. Each name maps to the version after it: "Exchange2010" gives Exchange2010_SP1, and "Exchange2013" gives Exchange2013_SP1. I'm mapping each name to the enum value of the same name, and unknown text still falls to Exchange2010_SP1. The doc comment needs to say this, and its example changes to the "Exchange2007" case.

The folder work has two connected parts. The todo/tasks path calls CreateFolder with "IPF.Appointment", which is simply wrong, and it should be "IPF.Task". Correcting the string alone is not enough, though. CreateFolder's class mapping sends any value that isn't one of its listed names to IPF.Note, so a class string passed in directly is discarded. I'm changing the final else so that a value already starting with "IPF." is kept and only other values become IPF.Note. The test is case-sensitive, which matches how callers write these strings.

The message body code compares the MIME entity's ContentType with "multipart/related". The subtype is read separately through ContentSubType in the same loop, so ContentType probably holds only "multipart" and the multipart walk never runs. The base64 checks compare Encoding.ToString() with "BASE64", which an enum probably never prints. I'm comparing against MIME_ENCODING.ENC_BASE64 instead, which needs the MailEncoding using. One export path reads the subject from "Description" rather than "Subject", so I'm fixing that too. The "$FILE" literals become lookups through PMQfpWVqnlOEIHIHqT.a4RfjT6W0t, the same accessor the neighbouring export files now use. It's unclear to me what that table holds, so I need to confirm this entry gives the item name these loops expect. If it doesn't, attachments stop being found.

Attachments are added under the full temporary path, so the recipient sees a temp directory as the file name. I'll keep reading bytes from the temp path but name the attachment with Path.GetFileName. Two attachments with the same leaf name in one document will now show the same display name. That is acceptable. For the sender and recipient lists, the address part after the split keeps the closing angle bracket. I'm stripping ">" alongside the quote in all four places. That also affects the later check that compares the name with the address, which can now match when it should.

Tests should cover these. SwitchExchangeVersion should return the same-named version for each listed name and Exchange2010_SP1 for empty text. The folder class mapping should keep "IPF.Task" and still turn an unknown word into IPF.Note. Login with "outlook.office365.com" should leave SERVICE_EWS set. Parsing an address like name <user@host> should give no ">". An attachment's name should have no directory part. A base64 HTML part inside a multipart message should come out decoded in emailbody.